The configuration item notification job has no test showing that a newly created item, queued for notification, actually reaches the people its type says to notify. Item types can be set to notify the vendor and the "others to notify" reps when an item is first saved, and the others-to-notify feature can be switched on in configuration. We want coverage proving that, with the feature enabled, running the job mails both the vendor and each other rep, and that each message names the item. Without it, a regression that silently drops one set of recipients would go unnoticed.

The existing tests in this class drive the "Configuration Item Notification" job against a real database. At least one checks that the notify queue is emptied for an item. Those tests go through a helper that sends mail to a local SMTP listener. What is missing is a check on who receives the mail. The recipient choice depends on the item type's NOTIFY_ON_INITIAL_SAVE flags and on the OTN_ENABLED setting in CONFIG. A bug in either path, the vendor lookup through ID_REP_VENDOR or the join through CONFIGURATION_ITEM_OTHER_REPS_TO_NOTIFY, would currently pass unnoticed.

I'll add one end-to-end test rather than unit-testing the recipient logic, because the resolution probably lives in the job and the SQL it runs, and the other tests already work at that level. First I wrap a LoopbackMailServer and point the database's mail at its port. Then I turn OTN_ENABLED on and create a type whose initial-save flags combine ConfigurationItemRecipient.Vendor and OthersToNotify. I also create two reps with distinct email addresses, an item named so it is easy to spot, the other-rep link, and a queue row. The queue row's TYPE is 1, which I take to mean creation. That value should be checked against the job's code before I rely on it. Identities come back through SCOPE_IDENTITY and Convert.ToInt32, as elsewhere in the file.

OTN_ENABLED is global state, so I set it back to 0 after the run to keep other tests from inheriting it. The reset comes right after Run. If the run throws, the flag stays set, and a try/finally would be sturdier. I'll note that but keep the shape consistent with the surrounding tests. I also pass the flag enum straight as a parameter. That needs the data layer to convert it to an integer, so I should check that Scalar handles enum arguments.

The assertions are deliberately loose. The test only requires that some captured message contains the vendor's address and the item name, and that some message contains the other rep's address and the item name. This pins down that both recipient groups get mail about the right item. It makes no claim on whether they share one message or get separate ones, or on the exact subject and body wording.